The test classes each declare their own private one-line forwarders to the shared Api helpers. TransactionsTests wraps Api.Id and Api.Master as Id and Master, ReportsTests does the same, and MastersTests wraps Api.Id as Saved. These wrappers add nothing. They only hide where the behaviour lives, and they give the same operation a different name depending on the file. I want every test to call the shared helpers directly, so a reader sees one name for one thing everywhere. Test behaviour and assertions should stay exactly as they are.

In TransactionsTests, the static Id forwards to Api.Id(save) and the static Master forwards to Api.Master(master). Setup, the warehouse helper, the receipt and move calls, and the depreciation test all go through these short names. The wrappers exist only so the shorter name reads a little tighter. ReportsTests has its own Id and a two-argument Master, and MastersTests uses Saved for the same Api.Id call. The result is three names for one operation and two local spellings of Master, which makes it harder to see at a glance what a test depends on.

The cleanest fix is to delete the wrappers and write Api.Id and Api.Master at each call site. The other option is to standardise on a shared short alias, for example a using static on Api. I'd rather not do that. Spelling out "Api." keeps it obvious which calls go to the shared harness and which helpers are local to the file, such as Receipt, Move, Details and Stock. Those local helpers really do carry test-specific shape, so they stay, and only the pure pass-throughs go.

In this file the work is mechanical. Setup calls Api.Master(14) for the company and Api.Master(5) for the asset. The local Warehouse function returns Api.Id over the PostWarehouse post. Each `await Id(...)` becomes `await Api.Id(...)`, and each `await Master(n)` becomes `await Api.Master(n)`. The depreciation test's local Post(month) also wraps Api.Id around PostDepreciation. I have to watch name collisions. The removed Id and Master were static members, and some tests declare local functions such as Post, Act, Pending and Nav, so I check that none of those shadows anything I now reference. Calls that deliberately take a raw Reply, such as `var issued = await Move(...)` and `locked`, must stay unwrapped, because their assertions read Message and Code. That includes the failure cases, so I can't wrap them by reflex.

The same sweep covers the other test files. In ReportsTests, Category, Asset and Receipt switch to Api.Id, and the Master(14, name) calls switch to Api.Master(14, name). In MastersTests, Saved is replaced by Api.Id. Api.Master already takes the optional name, so it serves both callers. There is a related clean-up in the WebAPI models. Room, AssetCategory, Building and Account repeat iId, sName, sCode, sAltName and iUser with the Required attributes. They can derive from InsMasterDetails and keep only their extra fields. I still need to check that InsMasterDetails carries the same Required messages, "Name is required" and "Code is required", so validation replies don't change. MastersTests asserts "Name is required" for PostMaster. That alone doesn't cover these derived types.

Edge cases are few because nothing in behaviour changes. The main risk is a call site I miss, which the compiler catches once the wrappers are gone. The other risk is a Reply-returning call that gets wrapped by accident. That would turn a deliberate failure check into an exception thrown from Api.Id.

No new test is needed. The existing suite is the check: every test should pass with identical assertions. That includes GoodsReceipt_SavedReadBackAndUpdated, the pending-PO quantities going from 5 to 3 to "No Pending Qty", the "Voucher have another transaction!!" lock, and the depreciation delete refusal. The build must also succeed with no remaining references to Id, Master or Saved as class members.